When the BIFF8 writer fills the window record, it reads the workbook window's left, top, width and height from WorkbookSettings through accessors named method_18, method_20, method_22 and method_24. Nothing shows which number is which, so the record code is hard to check or maintain. Those accessors should have descriptive names so this writer reads correctly.

Right now the record builder takes four values from worksheets.Workbook.Settings. It casts each to ushort, so values outside that range wrap, and copies them into byte_0 at offsets 0, 2, 4 and 6. From that order the four values are the window's left, top, width and height. Nothing in the numbered names says so, and that makes it easy to mix them up. The same numbers, method_20 and method_22, also appear on Worksheet and Workbook for unrelated meanings, which adds to the confusion.

I'll rename the WorkbookSettings accessors to GetWindowLeft, GetWindowTop, GetWindowWidth and GetWindowHeight and update this caller. The behaviour must stay identical: same casts, same offsets, same order. The renamed Worksheet and Workbook members are separate methods. Their callers change on their own and must not be pointed at the new window getters by mistake. Other callers of the old settings names probably exist and still need a look. A test should check that the first eight bytes of the record hold left, top, width and height in that order, and that a value above ushort range still wraps.